The Unity scripts are full of redundant casts: `(GameObject)` or `as GameObject` on values that are already GameObjects, such as `Instantiate` results and elements of typed card collections. They add noise and IDE warnings and hide the real types. The wanted outcome is the same code without these needless conversions and with no change in behaviour, starting with the card-lookup code in `CB_UiCard`.

In `CB_UiCard`, two methods pick the card object for a player. They choose by team and by `EnumList.PLAYER_TYPE` (pitcher or batter), then read from `m_awaypicherobj`, `m_awaybatterobj`, `m_homepicherobj` or `m_homepbatterobj` at `_index`. Each read is wrapped in `(GameObject)`. That cast only matters if these fields are untyped collections such as `ArrayList` or `object[]`. I need to check their declarations. If they are probably `GameObject[]` or `List<GameObject>`, the cast does nothing and can go. If any of them is untyped, the compiler will reject the bare assignment to `actionobj`, so that field would have to be given a real type. I would not keep the cast in that case.

The same cleanup runs through other scripts. On a GameObject argument, generic `Instantiate` already returns a GameObject, so the trailing `as GameObject` or leading cast is redundant. In `Sound_Control`, `GetComponent<Sound_Control>()` is already typed. The one cast to keep is `Resources.Load(...) as GameObject`, because that `Load` returns a plain `Object`. Nothing here changes behaviour, and the branch logic and indices stay the same. There is little to test beyond a clean build with the warnings gone and a quick check that the same card objects still show for each team and player type.